Two test files each hand-write the same packet-set record layout byte by byte, so a format change would have to be made in several places. That layout should be written in one shared place. Separately, compile errors in code typed into the code pane under Mono, where a line ends in "\n" alone, should still jump to the right line and column.

The `Np` helper and the temp-file writer in the tests each spell out the record that `NEXT_PACKET.Serialize` produces. That is a uint 0, a byte 0, a uint 1, the serial, the direction byte, the frame length as a uint, then the frame bytes. The two copies differ only in serial and direction. I'll put one static helper in the shared `Frames` class, which needs `System.IO`. It takes a `BinaryWriter`, a serial, a direction and a frame. Both callers then pass their own values. I'll keep it a test-side writer rather than calling `Serialize`, so the tests still check that layout on their own.

The error-placement loop counts a line on '\r' and skips '\n'. Text with lone "\n" endings never moves to the next line. I'll count on '\n' and skip '\r', which handles both "\r\n" and "\n".

The compile-error test should add a line ending in a bare "\n" before the broken return. It should expect "Ln 17, Col 16" and check that double-clicking the error puts the caret on `impl( t )`.